When the 総括表 (summary) is prepared for the print preview between screens, every account row shows up twice. For example, 器具備品 appears twice for 全社計 after a single asset is entered. The preview should list each account exactly once, and the data manager should be left as it was afterward: change events still on.

PartExecute runs a form's calculation starting from a named calculation, such as "TSOKAT". It does not touch d_.InvokeEvent. Between screens, change events are on, and that is the case when the preview is asked for. The form's calculation writes its header items. Each write raises a change event, and that event probably starts the same calculation again inside the one already running, so TSOKAT1 gets its rows appended twice. The calculation that runs on a data change presumably avoids this because events are off meanwhile. So the fix I want is the same thing here: save InvokeEvent, set it false for the duration, and restore it in a finally. That way the flag comes back correctly even when the catch shows M79 and returns false. I prefer this over deduplicating rows in the summary, because that would only mask the re-entry.

The test builds one 器具備品 asset and runs calculateAllExecute, then sets InvokeEvent to true as it is between screens. It sets PrintOptionSokatu.OutputList to "-1" (全社計) and the 償却期間 to 23/4–24/3, restoring OutputList in a finally since the setting is shared. It asserts that PartExecute returns true, that TSOKAT1 has a single C7 = '器具備品' row, and that InvokeEvent is true again afterward.